The printed checklist cannot show a state picture for several subinstallation operating states, such as the low-temperature power limit, power cut-off, applied cos phi, overload, RTG0, Z-fault mode, MPP tool supply, the subinstallation limit, Q-max hysteresis on or off, and power over maximum. The checklist needs to show these states.

SDSubinstallationState is a bit-flag enum. Its numbered states combine into the masks Error (496), ErrorPV (192) and ErrorInv (304), and the checklist probably reads the state through those bits. None of the operating conditions we want to print has a bit today, so there is nothing to match a picture against. I add each condition as its own flag rather than as a separate enum or a nested type, because the state is already carried and tested as a bit set. I start at 1 << 13 and go up to 1 << 23 to stay clear of the lower bits the existing states use. I still need to check that no existing member reaches bit 13 or above. The highest value, 1 << 23, fits comfortably in the enum's underlying type.

Error, ErrorPV and ErrorInv keep their values, so the new bits never count as errors. Hyst02QMaxEnable and Hyst02QMaxDisable are separate bits, so both can be set at once. The picture logic needs a rule for that case. The rest of the work lives elsewhere: the code that fills these flags from device or project data, the picture mapping in the checklist printing, and any stored values. Tests should pin down that every new value is a distinct single bit, that none overlaps the error masks, and that each state picks the right picture.